The EJ899 action set covers only the Get_Country_Codes send-control message at 200–201. Users need to put the LSCI link into BIST mode and back to normal mode from the same action list. These two commands must also go out through the existing send-control path.

Action_EJ899 groups its values by purpose, and the send-control group is 200–201. Send_Get_Country_Codes sits at 201. The summary says that group sends control messages, but I still need to check how the dispatch decides which values belong there. I am adding LSCI_BIST_Mode at 199 and LSCN_Normal_Mode at 202, so they sit just below and just above the current pair. That way the group stays one contiguous block and I avoid opening a new numeric range. I also add EnumDescription strings in the same "Send-Ctrl-" style, and I update the summary to say 199–202.

I note in a comment that these two values are the ends of the group, so any code that tests the range can use them as bounds. The dispatcher probably still checks for 200 and 201 directly. If so, it needs to take 199–202, and EJ899_SendCmd needs to know the command bytes for these two actions. A test should check that 199 and 202 reach EJ899_SendCmd, that 198 and 203 do not, and that the descriptions resolve.